The tween setup in TestScript builds its animation curves with keyframe values written as double literals cast to float, such as (float)0.8. This is noisy and hard to read next to the other plain float literals. The curves should read as simple float values while keeping exactly the same pop-in and hide timing. This fits a broader sweep that removes redundant casts across the project.

Both animation curves in TestScript, for the show scale tween and the hide tween_scale, pass keyframe times and values as (float)0.0, (float)0.8, (float)0.1 and (float)1.0. Some keyframes already use 1.1f and 1f. The casts change nothing at runtime. They only make the Keyframe calls harder to scan, and they hide the shape of the curve the comment describes: overshoot to 1.1 at 0.8, then settle at 1. I'll write each value as a plain float literal (0f, 0.8f, 0.1f, 1f) and leave the tangent arguments 0f and 1f on the first keyframe alone. 0.8 and 0.1 are not exact in binary, but casting the double to float rounds to the nearest float, which matches what the f literal gives, so the curves come out the same.

No other behaviour moves. The onFinished callbacks (OnShowEnd and OnHideEnd), the durations and the from/to values stay as they are. The same cleanup goes with the removal of redundant int and object casts in other classes. A check only needs to confirm that both curves still evaluate to the same values at their keyframes.